Loading a save in which the voodoo doll has already fallen makes the puzzle react to the fall a second time. The puzzle's own load steps already restore the fallen state, so it ends up subscribed to the needle twice. A restored fallen doll should hand the needle to the puzzle exactly once, just as happens after a live fall.

Complete(saveFile) already skips the camera move when it is called from a load. It then starts EnableFallenVoodooDoll, and that coroutine always behaves the same way. It waits 0.75 seconds, plays the fall sound, waits 0.1 seconds, and then calls FindObjectOfType<VoodooDollPuzzle1>().VoodooDollHasFallen(). During a load, the puzzle's Initialize already steps through its saved progress. Those load steps restore the fall, which probably includes subscribing to the needle's onInteractableComplete. The extra VoodooDollHasFallen call adds a second subscription, so completing the needle would later fire the puzzle's handler twice.

The cleanest fix is to guard that one call with the saveFile flag the coroutine already receives. I could instead make the puzzle's subscription idempotent, but the puzzle's load path is the right owner of load-time state, and the impulse only needs to stop telling it about the fall during a load. The sound, the activation of voodooDollNode and the DisableNode hookup stay as they are. I also update the doc comments so they say the puzzle is notified only outside a load.

A test should build the room with the needle disabled, set CurrentPuzzleStep to 2, and call Initialize. After running past the 0.85-second delay, it should assert that the needle's invocation list holds exactly one delegate targeting the puzzle.